When the proxy is reopened with key-file authentication already saved in the "using" choice, showing that settings page can display the password box instead of the key-file box and its browse button. The page should always match the saved choice, so users can see and change their key file.

Both the load path and cbUsing_SelectedIndexChanged set edKeyFile.Visible from cbUsing.SelectedIndex == 3. They then set edPassword and btnBrowseKeyFile by reading edKeyFile.Visible back. In WinForms the Visible getter reports effective visibility, so it returns false while a parent is hidden, even right after it was set to true. When the page is built before its tree node is selected, as on a restart, the read-back is false. The password box then becomes visible and the browse button hidden, and they stay that way once the page appears. Copying from the control's Visible cannot work here, because that property does not hold what was just assigned.

So I derive all three controls straight from cbUsing.SelectedIndex: the key file box and the browse button when it equals 3, and the password box when it does not. This gives the same result whether or not the page is visible yet, and it keeps the rule that exactly one of password and key file shows. Both places need this change. The test should reopen a proxy saved with index 3, select the first node of the second tree, and then assert that edKeyFile and btnBrowseKeyFile are visible and edPassword is not.